The personal build panel registers and unregisters its custom message handler with the bare number 315. That magic number is hard to read, easy to mistype, and can drift between registration and teardown. It should use the project's named server message identifier, as other UI panels are being switched to do.

Right now the panel registers OnReceivePersonalBuild on custom message 315 at setup and removes it in OnDestroy, using the literal both times. The comment next to the registration says only sub key 7 is handled, but the number itself says nothing about what the message is. Several other panels are moving their raw ids to named constants in ServerMsgDefine, so I'm swapping 315 for SERVER_CUSTOMMSG_PERSONAL_BUILDING in both places. The alternative would be a private constant in this class, but that would scatter definitions again, and the shared define is the obvious single source.

The value must stay 315, so I need to check that the constant in ServerMsgDefine really equals 315. I also need to check that this file can resolve the type. Another file needs a using for Civilization.GameLogic.Define, so this one probably does too if it isn't already there. Registration and unregistration must name the same constant so that teardown still removes the handler. A test should confirm that the handler fires for message 315 and is gone after OnDestroy.